The UI tests drive the main window by naming the private event-handler methods, such as "Btn_SerialPortOpen_Click" or "eNGLISHToolStripMenuItem_Click". That couples the tests to handler names, which are often odd or inconsistent. It also means a test can pass even when a button or menu item is no longer wired to its handler, because nothing checks that the control fires it. Tests should instead name the control a user would click, such as the serial-port open button, the English language menu entry or the save-config button. They should then exercise whatever that control actually triggers, so renaming handlers no longer breaks them.

Right now every interaction in these tests goes through App.Click with a handler method name. One serial-port test clicks "Btn_SerialPortOpen_Click" twice to toggle the port shut and open again. They check SerialPort1.IsOpen, the button text ("打开串口" / "关闭串口") and whether Cmb_SerialPortIndex is enabled. The config test uses "eNGLISHToolStripMenuItem_Click" and "btn_Saveconfig_Click". The mismatch between that menu handler's name and its control, "toolStripLang_en", shows how loosely handler names track the controls. Calling a handler by reflection proves only that the method works, not that the form hooks it up.

My plan is to have App.Click take the control's name and perform its click. It probably needs to find a Button or ToolStripItem on the form and raise its click, so the real event wiring runs. I prefer that over keeping handler names with a lookup table, because the table would just duplicate the designer wiring and could drift. Every call site across the test files then switches to control names. Here that means "Btn_SerialPortOpen", "toolStripLang_en" and "Btn_Saveconfig". Elsewhere it means "ToolStripBtn_Find", "ToolStripBtn_2/3/4/5", "ToolStripMenuItem_can" and "ToolStripMenuItem_dotLed", with casing following the control names rather than the handlers. Clicking a control that is disabled or hidden is an edge case. The helper probably should still fire the click, or the serial-port toggles may behave differently. I need to check how it handles that. Other test files also need their expectations reviewed where the real wiring differs from what the handler-only calls assumed.

The tests should pin down what clicking each control actually does. Two clicks on the open button should first close and then reopen the port, with the combo box enabled and then disabled. Opening a bogus "COM9 Serial Port" should leave the port closed and produce exactly the "串口打开失败,请检查" message. The save-and-restart config path should still hold when going through the language menu entry and the save button.